The interaction and mouse event enums use clashing naming styles: `InteractionStateEnum` members are in SCREAMING_CASE, and every `MouseEventType` member repeats "Mouse". Callers also disagree on the interaction-state names. I want short PascalCase names used the same way everywhere, so the interactor code reads cleanly and compiles against one vocabulary.

Today `InteractionStateEnum` defines `INTERACTION_STARTED`, `INTERACTION_ONGOING` and `INTERACTION_FINISHED`. The scroll interactor, however, passes `FirstChange`, `NormalChange` and `LastChange`, so the callers and the definition already disagree. `MouseEventType` names every member with a redundant prefix, which makes `MouseEventType.MouseMove` stutter. I rename the interaction states to `Starting`, `Updating` and `Ending`, and strip the prefix to get `Down`, `Move`, `Up`, `Wheel`, `DoubleClick`, `Enter` and `Leave`. I keep the declaration order, so the underlying integer values stay the same. I rename outright instead of adding aliases or obsolete members, because duplicate names would keep the inconsistency alive. Anything that relies on the names as text, such as `ToString` or serialization, will change, so that probably needs a check.

Every reference has to move along with the renames. That covers the panning transitions, the point-creation preconditions, the input queue that collapses consecutive `Move` events, and the scroll interactor. The scroll code also mentions `LeftButtonDown`, `LeftButtonUp` and `MouseDrag`, which still need a look. Tests should check three things. Right-button `Down` then a `Move` away from the press point still starts panning. `Up` still returns to idle. A trailing `Move` in the queue is still replaced rather than appended.